Two small bugs in the photo pages. First, dragging the original image in split view starts from the wrong scroll position: the drag captures the preview pane's offsets, so the original pane jumps when panning begins. Second, on first use, before any image path has been saved, the open-file dialogs do not start in the user's Pictures folder as intended. Both should behave as expected.

In imgSplitOriginal_MouseLeftButtonDown I record refPoint and then store hInitOffset and vInitOffset from scrollSplitPreview. That handler belongs to the original image, so panning that image probably computes new offsets for scrollSplitOriginal from a baseline taken from the other pane. If the two panes are scrolled differently, the original jumps on the first move. The fix is to read both offsets from scrollSplitOriginal. The preview handler probably already reads its own scroller, but I still need to check it and the move handler to make sure they pair up correctly. A test would scroll the two panes to different offsets, then drag the original and confirm it moves by exactly the mouse delta.

Both file-dialog methods pass Environment.SpecialFolder.MyPictures as the default to Registry.GetValue. That default is an enum value, not a string. When LastImagePath is missing, the `as string` cast returns null and InitialDirectory stays unset. Wrapping the value in Environment.GetFolderPath gives a real path string, and the cast works. A stored registry value still wins, and sLastFileDir still overrides both when that folder still exists. I should also search the project for any other GetValue call that passes a bare SpecialFolder value as its default.